In the architectural panel IFC writer, the local variable that holds the third value returned by the per-role panel creators is called `quantityMethod`. It actually carries the name of the quantity set. Rename it so the code reads truthfully for anyone maintaining it.

In the writer, `panel.Role` is switched over, and each case (for example `CreateSlab` for Floor and RoofSlab) returns a tuple. It is deconstructed into `product`, `type` and a third element named `quantityMethod`. That value is passed unchanged to `ArchitecturalLayerIfcWriter.Write`, right after `panel.ThicknessMetres`. The element is probably the name of the quantity set that gets attached, not a method or delegate, so the current name misleads readers into looking for something callable. I rename it to `quantitySetName`.

Both the deconstruction and the argument to `Write` are inside this method, so the rename is local and behaviour does not change. I still want to check that the creators' return tuples and `Write`'s parameter name line up with "quantity set name". If they don't, they deserve the same rename later. No new test is needed; the existing IFC output tests should pass unchanged.